Some hunting and task UI events are split across two separate event IDs. When one part of the code raises the event under one name and another part listens under the other name, the listener never fires. This affects hunt navigation, hunt option selection and main task UI updates. The old-style and new-style names should resolve to the same IDs so both sides talk on one channel.

In this constants class, several older names are already aliases of the newer event names. For example, UPDATE_PROGRESS_COUNT_TASK_G equals EVENT_TASK_TIPS_UPDATE_INFO and FUNCTION_UNLOCK_G equals EVENT_UI_NEW_FUNCTION_UNLOCK_UPDATE. The hunting ones were never linked. HUNTING_ASSIST_G is the literal 6429, while MapScene_OnRequestHuntNavigation is 6649. UIEvent_SelectOption (6650) and UIEvent_UpdateMainTaskUI (6653) are literals too, separate from the hunt-select-result and map-hunt-status events. A handler registered on one ID never sees a dispatch on the other. I follow the file's existing pattern and make the older names refer to the canonical constant instead of a number. That keeps the values from drifting apart again, unlike copying a number across. HUNTING_ASSIST_G moves to 6649. I assume EVENT_HUNT_SELECT_RESULT and EVENT_MAP_UPDATE_HUNT_STATUS are defined with the intended values, and I still need to confirm that.

The main risk is that IDs which used to differ now match. Any switch that uses two of these merged names as case labels will fail to compile with duplicate cases, so I need to search for those. Handlers registered under both names would now run twice per event. It is also worth checking whether anything still sends or listens on the literal 6429, which HUNTING_ASSIST_G no longer uses. A small test should assert that each pair of constants is equal. It should also check that raising the event under one name reaches a listener registered under the other.